The XML export of a seal's header writes the "version" element straight from the raw ASN.1 integer field. When that field is missing or not yet decoded, export can fail or disagree with the version the object reports elsewhere. The exported version should always match the object's own reported version.

Two methods build a header XML node. Each one fills the "version" element from version.Value.IntValue.ToString(). That reaches through the raw ASN.1 field and assumes Value is present and is an integer. If the field was never set, or holds something else, this probably throws or gives text that differs from what the class reports through its Version property. The two methods repeat the same logic. Any fix to how the version is read would have to be made twice and could drift.

I'll have both methods use Version.ToString(), so the XML follows whatever the property already does. I still need to check that Version exists on this class and returns the same integer in the normal case. A test should export a seal with a known version and assert that the "version" element text equals Version, in both XML methods.